The Customers page still looks like a placeholder even though the database is connected. The VIEW ORDERS button does nothing. The Active and Recent filters only change colour and do not narrow the list. The Last column and the order history box stay empty. Several tooltips still promise features "once SQLite is connected." New customers start out inactive, and lookup values typed in the customer editor are not remembered. The page should show each customer's real orders and last order date, filter for real, and jump to that customer's orders in the Orders section. Its tooltips should describe what it actually does now.

Right now the customer setup code in frmMain builds the filter buttons, the customer grid, the history grid and the action buttons. Of the action buttons, only New, Edit and Delete have click handlers. btnViewCustomerOrders gets a tooltip but no handler. ApplyCustomerFilter is wired to the All, Active and Recent buttons, but it only recolours them, so the grid never narrows. LoadCustomersFromDatabase always fills the "Last" column with an empty string, and dgvCustomerOrders is cleared but never given rows. The tooltips on the Active button, the history grid, Delete and VIEW ORDERS all describe future database work rather than current behaviour.

To fix the data side, I'll keep a `_customerFilter` field that starts at ALL, matching the button that starts highlighted. LoadCustomersFromDatabase will fetch GetOrders once and use it for both the filter and the Last column. Active means IsActive. Recent means an order dated within the last 30 days. UpdateSelectedCustomerDetails will fill the history grid with every order of the selected customer, newest first. I'll widen its second column so dates fit, and shrink the third column to compensate. The customer count label moves a little left, probably so longer count text still fits on the page.

For VIEW ORDERS, the Orders code suggests adding a new key like "CUSTOMER" to FilterOrders. That doesn't fit, because the key would also need an id. Instead I'll give ApplyOrderFilter an optional customerId and store it in `_orderCustomerId`. While it is set, LoadOrdersFromDatabase shows all of that customer's orders whatever their status, and no status button is highlighted. Pressing any filter button calls ApplyOrderFilter without an id, which clears it. The new handler, ViewSelectedCustomerOrders, switches to the Orders section with the selected customer. If nothing is selected, it should quietly do nothing. A customer with no orders should give an empty list, not fall back to the status filter.

Two small gaps in the editor flow also need closing. After AddCustomer and after UpdateCustomer, the lookup values typed into the editor, such as preferred contact method, should be saved back so they appear next time. A shared helper called from both paths keeps that consistent. Since Active is now a real filter, a new customer should start checked in the editor. Otherwise every new record silently drops out of the Active view. For the Delete tooltip, I still need to confirm that DeleteSelectedCustomerRecord, or the database layer beneath it, really keeps a customer who has orders or other linked records, so the wording matches what happens.

Tests should check several things. Active excludes inactive customers. Recent includes an order exactly inside 30 days and excludes one just outside it. The Last column shows the latest order date and stays blank when a customer has no orders. The history grid lists only the selected customer's orders, newest first. VIEW ORDERS shows completed and open orders for that customer with no status button highlighted, and pressing Open afterwards returns to the normal status filter. A newly created customer should default to active, and a lookup value entered once should be offered again.